The HUD script should build cleanly again alongside the other scripts. The pair type for the bottom-right button group (its UITablePositioned and UIAnchor) needs to resolve without ambiguity. The localization resources the HUD relies on should also be reachable from their namespace. Behaviour in game must not change.

HUD imports both System and Assets.Scripts.Tools and declares _bottomRightButtons as a bare Tuple<UITablePositioned, UIAnchor>, built in its setup code from the jump button's parent. Once System.Tuple is visible, that bare name can bind to either type and is ambiguous. I want the project's own mutable pair, not System.Tuple. Its First and Second can be reassigned, while System.Tuple is immutable and names its members Item1 and Item2, so switching over would break whatever reads this field. I will fully qualify the name as Assets.Scripts.Tools.Tuple at the field and at the construction. I prefer that to a using alias because it matches how OptionsWnd and EntityList are being updated.

The localization strings now seem to live in Assets.Scripts.Localizations, so I will import that namespace as OptionsWnd does. HUD probably uses LangResources somewhere; that still needs a quick check. There is nothing to test at runtime beyond confirming the project compiles and the bottom-right buttons still anchor and lay out as before. Any other bare Tuple left in the project needs a search.